The player-prefs loading code in mPlayerExt is hard to read. The private Load helpers name their fallback parameter after class constants (kIntNotFound, kStringNotFound and so on), so the parameter shadows those constants and hides what it really is: a caller-supplied default. The helpers also store results in throwaway locals. The level-progress block uses a vague variable called temp and has stray parentheses around an assignment. There is also a double semicolon after the TapJoy load. I want this tidied so the code says what it means, with no change in behaviour.

This is a readability pass, and the main smell is in the Load region. LoadInt, LoadString, LoadFloat, LoadDouble, LoadBool and LoadDateTime each take a second parameter named after what looks like a class constant: kIntNotFound, kStringNotFound, kFloatNotFound, kDoubleNotFound, kBoolNotFound, kDateTimeNotFound. Call sites such as LoadInt(kXPToNextLevel, kIntNotFound) pass that constant, but inside the method the parameter shadows it. A reader can't tell whether the body uses the field or the argument. It is the argument: whatever the caller passes is handed to PlayerPrefs or returned when the stored string is empty. So I'll rename every one of these parameters to defaultValue, which is exactly its role. Call sites stay as they are, because they still pass the same constants positionally.

While in those helpers, LoadInt, LoadString and LoadFloat each copy the PlayerPrefs result into a local and then return it. I'll return the call directly. LoadDateTime creates an unused `new DateTime()` that is always overwritten or bypassed. I'll drop it and return the deserialized value straight away. The XmlSerializer and StringReader usage stays the same, and so does the empty-string check that returns the default.

LoadDouble and LoadBool only get the rename. LoadBool's body still compares against kStringTrue and returns the default on an empty string, just through the renamed parameter. In LoadDouble I only touch the signature. I still need to check whether its body, past the first lines, refers to kDoubleNotFound anywhere. If it does, that reference would now silently bind to the class constant instead of the argument. That would change behaviour for any caller passing a different default, so I'll update any such use to defaultValue.

In the level block, `temp` holds a fraction of progress toward the next level. It is 0.95 when XPToNextLevel is 0, or XPProgress when the stored threshold differs from gEconomy.levels[level+1].exp. If it stays 0, nothing is recomputed. I'll rename it `progress`. That reads naturally in `diff * progress + cExp`, the linear interpolation between the current and next level's exp. The assignment to gPlayer.data.xp is wrapped in pointless double parentheses, which I'll remove. The `!= 0` sentinel check stays as it is. A real progress value of exactly 0 is therefore treated as "no adjustment", and I'm not changing that.

The double semicolon after the analyticsTapJoyCoins load is a harmless empty statement, but it looks like a typo, so it goes.

Nothing outside this class should need to change, since every touched method is private and only parameter names and locals change. A test here should pin the existing behaviour rather than anything new. Loading a missing int, float or string key returns the passed default. LoadBool returns the passed default for an absent key. LoadDateTime returns the passed default for an empty pref and round-trips a serialized DateTime otherwise. For the progress recalculation, with XPToNextLevel stored as 0, xp should come out as (int)(diff * 0.95 + cExp) for a player below level 999.